Two fill routines in the 2D view rendering code create a GraphicsPath on every draw and never release it. Repeated redraws therefore leak GDI+ path handles and unmanaged memory. The path should be freed deterministically each time, as the brush already is.

In both fill routines, the one that fills with fillBrush and the one that fills with the custom hatch brush from CreateCutomHatchBrush, the brush is already wrapped in a using block. Inside that block a new GraphicsPath is created and filled by AddEnclosedTexturePolygons, but nothing disposes it. GraphicsPath wraps a native GDI+ object, so each call leaves that object to the finalizer. On a view that redraws often, the unmanaged resources build up. An exception thrown between creation and the end of the block would also skip any manual cleanup.

The smallest fix is to stack a second using for the path right beside the brush's using. That way the path lives only for the block's scope, and it is disposed even if an exception is thrown. I considered a try/finally or an explicit Dispose call at the end, but the stacked using matches the existing style and keeps the body unchanged. I still need to check that nothing stores gp or hands it somewhere that outlives the block. A test should render repeatedly and confirm that the GDI handle count stays flat.